The EEPROM helper reads and writes the CR1NV and CR3NV configuration registers using bare address literals (0x2 and 0x4). The values repeat in several places, so a typo in one spot would silently target the wrong register. The addresses should be defined once and read by name.

Right now ReadCR1NVRegister writes 0x2 to EEPROM_ADDRESS and ReadCR3NVRegister writes 0x4. Each then sends SPI_EEPROM_RDAR and reads EEPROM_DATA. The write methods pass the same two literals to WriteNVRegister. So each register address lives in two places as an unnamed number, and nothing ties the read path to the write path. The file already names things like SPI_EEPROM_RDAR, EEPROM_ADDRESS and EEPROM_DATA, so named constants for the register addresses fit the existing style better than comments or a lookup table.

I'll define CR1NV_REGISTER as 0x2 and CR3NV_REGISTER as 0x4, next to the other constants, and use them in all four methods. They need types that Register.Write and WriteNVRegister's address parameter accept without a cast. The values must not change, so behaviour stays identical. Other spots that hard-code these addresses, perhaps elsewhere in this file, still need a look. A test should check that each read and write method sends address 0x2 for CR1NV and 0x4 for CR3NV.